Renaming a data object also rewrites external references to siblings whose names merely start with the old name. For example, renaming "A|B" turns a reference to "A|BC" into the new name plus "C". Only references to the renamed object itself, or to names below it, should change.

This loop over lExtRefProps rewrites any FullName that begins with e.fOldFullName. It replaces that prefix with e.fNewFullName and keeps the rest through Substring from the old name's length. Because the test is a bare StartsWith, a sibling whose name only extends the old one as text also matches, and its reference ends up pointing at a garbled name. The comment says the rule mirrors CRefSaver, and that code is getting the same fix. The two must stay in step, or the saved references and the rewritten ones will disagree.

I match either exact equality or the old name followed by CDataObj.NameSplitKey, so only the object and its descendants count. Checking the separator inside the substring afterwards would be clumsier. The Substring rewrite itself stays as it is: for matches it still gives either empty or the separator plus the child path. A test should check that an exact match is renamed, that a child "A|B|C" becomes the new name plus "|C", and that a sibling "A|BC" is left untouched.